When linked blocks inside the link folder are rewritten as relative paths, the stored path comes out entirely in upper case. The relative path should keep the original spelling of the file and folder names. Only the check for whether the file sits under the link folder should ignore case.

Right now, when a WORDVRL entry has at least two characters and n > 1, I take everything after the first character and uppercase it right away. That uppercased string is used for the Contains check against Globals.cVkpPfad. It is also where cFile.Substring(n + 1) takes the relative part from. So "XC:\VKP\Sub\a.rtf" becomes "SUB\A.RTF". On case-sensitive file systems, such as the Mono setups the tests run on, that path probably no longer resolves, and elsewhere it still loses the user's spelling. The comment even records the upper case as a side effect of the comparison.

I will keep cFile as it is, after the marker character. I will uppercase only on both sides of the Contains call, which keeps the match case-insensitive as before. Substring(n + 1) still cuts by length, and the uppercased and original strings have the same length for ordinary paths, so the offset does not change. The comment gets updated to match. Marker handling ("$" when GetVkpCheck accepts the entry, "+" otherwise) stays as it is. A test should run the batch over a linked block in a lowercase link folder. It should then check that the stored relative path keeps its case and that the block still opens.